Reading a 2G or 1G configuration file leaves the file handle open after the read finishes. This can block the user from saving, renaming or reopening that file, and handles pile up over repeated loads. The file should be released as soon as reading completes, even if parsing fails.

Both readTREX2GConfig and readTREX1GConfig open the file with File.OpenRead and keep the result in a local FileStream. I need to check the remaining body of each method to confirm whether fs is ever closed or disposed, and in particular whether any early return or exception path skips such a call. Where nothing releases it, the stream stays open until the garbage collector finalizes it, so the file stays locked in the meantime.

I'll turn the declaration into a C# 8 using declaration. The stream is then disposed when the method exits, whether by a normal return, an early return or an exception. I prefer this to adding explicit Close calls, which miss exception paths, and to a using block, which would force the whole long body to be re-indented. If the project's language version is below 8 this won't compile, so I have to check that. Any existing Close call on fs becomes a harmless repeat dispose. A good test loads a config file, then opens it for exclusive write, and repeats that after feeding in a malformed file.